In the challenge level controller, the branch that asks the player whether to retry uses a local MessageboxInfo named `mInfo`. That name reads like a member field and sits next to the class's own `mInfo` property. Rename the local so it reads clearly, with no change to the retry prompt's behavior.

In the else branch, ChallengeLevController builds a MessageboxInfo in a local called `mInfo`. It sets the object's `mTitle` to empty, its `mInfo` to text 52 from TextManager, its style to eStyle.YesNo and its type to eType.ChallengeRetry, then passes it to MessageboxManager.instance.ShowMessagebox. The `m` prefix marks member fields in this codebase, so a local with that prefix is misleading. It also leads to the line `mInfo.mInfo = ...`, where the variable and the property have the same name and are easy to confuse when reading.

I'll rename the local to `info` in the declaration, the four property assignments and the ShowMessagebox call. The object's fields stay as they are, since MessageboxInfo defines them. The local is scoped to this block, so nothing else in the file needs to change. I'm not adding a test. The check is that it compiles and the retry prompt still shows the same text, style and type.